When the plan command (MBTDVE) draws a floor plan on a lot, each room gets only an MText label with its name and area. Nothing marks the room's actual extent in the drawing, and the label is not tied to any boundary. Each placed room should also get its outline on the KT-BIEN-PHONG layer, with the label linked to that outline as a room. The room data then exists in the drawing itself and is not only text.

Right now `Room` works out a label position, either free, outside with a leader, or least-overlapping, and builds the name-and-area MText with `MTextAt`. It adds that text under "Tên phòng" and records the label box in `c.Placed`. The room's polygon `pts` is used only to find a spot for the label. No geometry for the room is emitted, so later tooling has nothing to attach finishes or a level to. I'll build a polyline from `pts` with `PolyOf` on KT-BIEN-PHONG and add it first so it gets a handle. Then I'll stamp the MText with `Kx.Set` under `KtRooms.RoomApp`, using the boundary handle, an empty code, the room name from `At(rm, 1)`, an empty finish, the level and a flag of 1. The outline goes in before the text, so the text's XData points at an entity that already exists.

Using the existing room-link XData rather than a separate convention keeps these plan rooms readable by whatever already consumes `KtRooms.RoomApp`. Even a label that is placed outside with a leader must still link to its own outline. `At(rm, 1)` may not be a string, so the name falls back to empty. The plan test should assert that every room label resolves, through its linked handle, to an LwPolyline on KT-BIEN-PHONG. The summary comment also needs to mention the outline.